An address saved with ToDBString cannot be loaded back with FromDBString, because it is stored as the display text. Loading an empty string should simply return rather than hang. Setting a country name that is not recognised should keep that name and show it in the formatted address.

Right now ToDBString just returns ToString(). That is the human-readable form, such as "Hauptstr. 1, 10115 Berlin, Germany". FromDBString instead expects newline-separated fields: street, city, state, zip, country code, then the format name. So a saved address does not parse back. I'll make ToDBString write exactly those six fields in that order, with Fmt last. Fmt is probably written by its enum name, which is what the existing parse input uses. FromDBString only returns early on null today. An empty string goes on into the parsing and probably never finishes, so I'll treat null and empty the same way.

When the country lookup cannot find a key for the given name, the code still falls through to the code after it. That path probably loses the name. In that case I'll refresh the format with CheckAddressFmtByKernel and return false, so the unmatched name stays. Tests should check three things. A German address round-trips with city, code and AF_EUROPE intact. FromDBString("") finishes within a timeout. An unknown country "Atlantis" leaves strCountryCode null but appears in ToString as "1 Main St, Atlantis".